In GamePlayObjMgr, a malformed full name (not exactly "dir.name") is logged as an error but then still indexed, so a name with no dot throws instead of failing gracefully. Callers should get null after the log rather than an exception, for FX, guns and particle items alike.

GetFXByFullName, the gun lookup and the particle item lookup each split the full name on '.', and when the result does not have exactly two parts they log "bad full name:" but fall through to index sArr[0] and sArr[1]. With no dot the array has a single element, so sArr[1] throws an index exception right after the log, which is what the existing comment in GetFXByFullName admits. With more than one dot the length check fails too, but indexing still succeeds, so a possibly wrong dir and name get passed on. Returning null straight after the log fixes both cases. It matches the null a failed lookup probably already returns, and it keeps the log message. I also update the comment so it no longer describes the throw.

Callers of these methods probably need a look to confirm they handle null. A test should check that "FXBloodPools" (no dot) and "a.b.c" both return null without throwing, for each of the three methods, and that "FXBloodPools.Red" still resolves as before.